In data block autocompletion, when the filter asks for data blocks of a specific "of type" block class, the check against each candidate's source data seems to compare mismatched kinds of values. Suggestions are then filtered wrongly. The "of type" filter should match the intended block type so completion lists show the right data blocks.

The filter builds several rules, and the ofTypeRule passes when m_OfType is BlockClass.Unknown or when GeneralDataBlockSourceData.OfType.Is(m_OfType) holds. m_OfType is a BlockClass, but the OfType attribute filter is probably meant to be checked against a block type value, not a block class. Handing it the class either fails to compile cleanly against the intended overload or quietly compares values from different enums. The sibling datablockTypeRule passes m_DatablockType straight through, and that works because its enum fits its attribute.

The smallest fix is to convert the class with ToBlockType() at the call site. That keeps the Unknown shortcut on the BlockClass value, so an unset filter still matches everything. I still need to check how ToBlockType maps classes with no matching block type, and whether other callers of OfType.Is make the same mistake. A test should show that an instance DB of a given FB class is kept and one of a different class is filtered out.